A client joining a mission has no character until the host gives it a clone tube. If the host names a tube this client doesn't know yet, the client never asks again and stays without a character. It should retry a second later, as a dead player does.

Today RequestSpawnLater waits, then asks SpawnSystem again only if LocalPlayer.Instance is non-null and PlayerLife.IsDead says it is dead. A client that has just loaded the mission's scene has no character at all, so LocalPlayer.Instance is null. The null check then drops the retry, and that client is stuck. I want "no character yet" to count the same as "dead". I remove the explicit player != null guard and let PlayerLife.IsDead decide. I still need to confirm that IsDead treats a null player as dead rather than throwing or returning false. I probably don't need a separate `player == null ||` branch, but only if IsDead already covers that case. The summary comment should name both cases.

The test helper JoinMissionAsClient has to load the mission the way the game does, through GSLoadingGame, so that the client really starts with LocalPlayer.Instance null. A test should then cover two things. First, a RespawnPlayer naming an unknown tube leads to one RequestSpawnRpc to the MasterClient after about a second. Second, if the character arrives before that second is up, no further request goes out, which is the existing "respawned by other means" rule.